The conference participant view logs at a level named DEV, while other parts of the app use a scattered set of level names such as Dbg, Debug, Log_Debug and Error. The log levels should follow one consistent naming, DEBUG for diagnostic messages, so that the code builds against the logging utility and log output can be filtered reliably.

In this conference view code-behind, InviteView_Closed and ParticipantListView_ItemClick write their diagnostic messages with LogUtil.LogLevel.DEV. That includes the message that logs the name of the selected profile. Other files spell the same idea differently: Dbg, Debug, Log_Debug, and Error or Warning for the higher levels. That points to a logging enum that is being standardised on upper-case names like DEBUG, ERROR and WARN. These calls are purely diagnostic, so DEBUG is the fitting level. I keep the message text and the call shape the same, so behaviour apart from the level tag stays unchanged, including the IsSelected toggle.

I could add an alias or keep DEV in the enum, but that would keep two names for one level and defeat the cleanup. Renaming at each call site is clearer. I still need to check that LogUtil.LogLevel in the utility library actually exposes DEBUG, and search the project for any remaining DEV uses. There is no logic to test here. A successful build is the main check, and ideally I would also confirm that these messages appear when debug-level output is enabled.